A newly inserted prepaid customer-hours block gets its remaining balance set straight from its quantity, with no transaction recorded. Because of this, its transaction history doesn't account for the balance. Any later recalculation from transactions then resets the balance, to zero or empty. Every block's transactions should sum to its balance from the start.

Today, on insert (no deleted row), `dInserted["remaining"]` is copied from `dInserted["quantity"]` and nothing is written to custHourTrans. On the update path, `remaining` is recomputed as `sum(transAmount)` from custHourTrans for the block's UID. For a block that has never had a movement, that sum is null, and the balance becomes whatever `GetDecimal` returns for an empty string. Even with movements, the starting quantity is missing from the sum, so the recomputed balance drifts from the real one.

Instead of special-casing the update path to add the quantity back, I'll record the starting quantity as an opening transaction through `addCHTrans` with the description "Record Added", and set `remaining` to 0 before logging it. That way the sum query is correct as it stands. I still need to check whether `addCHTrans` itself increments `remaining` on the row. If it doesn't, the insert would leave the balance at 0. A test should insert a block and check that remaining equals quantity and that exactly one transaction exists. It should then update the block and confirm the recomputed balance still matches.